In the friends hub, the All tab leaves out friends who are waiting for confirmation. Because these rows have no other tab, they appear nowhere. The All tab should list them after the online, offline and invite rows, so that every relationship is visible in at least one place.

Today AddAllItems fills the grid by calling AddItemsWithFilter for Request, Online and Invites, in that order. AddItemsWithFilter maps each record's status through FilterForMessageType.GetFilterFromFriendStatus and keeps only the records whose filter equals the one passed in. Confirmation maps to Filter.All, and no pass ever uses Filter.All, so those records are silently dropped. The fix is to run one more pass with Filter.All at the end. That keeps the existing ordering and places the confirmation rows last. Changing the status mapping would instead pull them into some other tab, which is not wanted. The comment on AddAllItems and the one in the loop both need updating to match.

The test should pin down the order of the whole All tab: ann, bob, cid, then dan. It should also check which prefab each row was built from, using names like "dan Confirmation(Clone)", not just the user ids, so that a wrong template is caught. The per-filter expectations that follow in the test probably stay as they are.